When a title is playing, the player's context menu has no way to show that title's details, such as its title and description. Viewers should be able to pick a "More info" entry and see those details over the player, then close them and keep watching.

The player's context menu builder collects ContextMenuItem entries into a list. One entry, added under some condition, opens the TV guide over the player through popups.OpenPopupAsync with the channel codename. The list is then handed to IContextMenuService.ShowContextMenu at the anchor. Nothing in it opens the playing asset's details, so a viewer has to leave playback to read about the title. I add one more item, named through strings.Format("sdk.moreInfo"), that opens the "PlayerAssetDetails" popup. I put it after the TV guide block and outside its condition, so it appears for every title, VOD included. Reusing the popup service matches how the TV guide entry works and keeps playback running underneath. I pass no argument and expect the details page to bind to the current asset on its own. That needs a check, and so does whether the "sdk.moreInfo" string resource exists.

The details page itself needs a fix. It sets the "FontLight" resource as a Style on the title labels. I change that to FontFamily, which fits a string resource better. A test should play a VOD, open the menu and tap "More info", then assert that PlayerAssetDetailsPage shows the title and description. It should then tap the backdrop and confirm the popup closes.